A remaining-wait step whose referenced timer has already run past its target should fail the run when the overrun exceeds the step's allowed deviation. Today, lateness under roughly ten times the configured MaxDeviation is tolerated silently, so timing errors in measurement runs go unreported.

The check compares Math.Abs(remainingTimeMicroSeconds) against ScriptBase.MaxDeviation.Ticks. A TimeSpan tick is a tenth of a microsecond, so the threshold is ten times too large. With MaxDeviation of 1 s, a wait that ends 5 s late passes, because 5,000,000 µs is less than 10,000,000 ticks. The existing comment even says it compares microseconds with ticks. The code right below already converts in the other direction by multiplying remainingTimeMicroSeconds by 10L to build a TimeSpan. I convert the threshold to microseconds by dividing Ticks by 10L. Integer division drops sub-microsecond precision, which doesn't matter here. I keep the zero-ticks guard, so zero still means lateness is tolerated silently.

For a test, a ticker started 6 s ago with a 1 s wait and a 1 s MaxDeviation puts the wait about 5 s past its target. Run should then throw MeasurementException. The old comparison let this case through.